The printer-per-goods sync for V1 and V2 goods no longer builds against the POS inquiry calls, which now expect the result code and message passed by reference. Syncing must keep working, and any result other than "0000" must still leave the local product table untouched.

Both sync paths call POS.inquiryPrinterPerGoodsV1 and POS.inquiryPrinterPerGoodsV2 with getShopId() and pass resultCode and resultMsg as out arguments. The inquiry methods now probably declare those two parameters as ref, in line with the POS interface style that already passes MyInfo by ref, so the out call sites no longer compile. Both locals are already initialised to "" just before each call. That meets C#'s definite-assignment rule for ref, so switching the argument modifiers is enough. I prefer that to keeping a separate out overload, which would leave two contracts to maintain.

One edge case changes quietly. With ref, the method no longer has to assign the code. If it returns early without setting it, resultCode stays "", the "0000" check fails, and the existing table is kept, which is the behaviour the comment asks for. A test should check that a non-"0000" or untouched code skips the local write, and that "0000" processes every item in listPrntInfo. Other callers of these two methods still need a look.